When several analog-input blocks copy AD readings into A variables, each one should read the channel it was configured with. Today a block can end up with another block's reading, probably when the inputs are listed out of channel order. This silently feeds wrong process values into the logic, so each input must read its own channel.

ADCOPYTOA in the sub-routine executor picks its channel from the block's ITemp1 and not from IPar1, which is the parameter the block was configured with. ITemp1 is probably filled in when the AD list is built, and the slot it gets may not line up with the channel number. If so, a block set up for channel 2 could scale ADAverage from a different channel. The channel is already passed in as IPar1, so the fix is to index ADDAChannelInfo and ADAverage with IPar1 directly. I'm not going to repair whatever fills ITemp1, because that keeps a hidden mapping the block doesn't need. The doc comment has to name IPar1 too.

The main block executor has the same ADCOPYTOA pattern, so it gets the same fix. The scaling (slope times average, divided by 10.24, plus offset) and the clamp to 0..100 stay as they are. One edge case: IPar1 is now used as an index into the channel arrays, so it has to be a valid channel number, which configuration presumably already ensures. A test should list channel 2 before channel 1, drive a known D/A value, and check that each A target gets its own channel's scaled reading.